Several processing-step screens carry explicit casts that convert values to the type they already have, such as double or bool. They clutter the code and make the real types harder to see. Remove them with no change in displayed text or computed values.

In the scaling boundaries refresh, the code compares text_boundLow.Text and text_boundHigh.Text against ((double)PARAMS_BOUNDARIES.BOUND_LOW).ToString() and the matching BOUND_HIGH expression. It only writes the text box when the strings differ. BOUND_LOW and BOUND_HIGH are probably already declared as double, so the cast does nothing. I still need to check the declaration. If either is a float or decimal, dropping the cast would change the formatted string and break the comparison guard. I also want the compare-then-assign structure to stay exactly as it is.

The same cleanup applies elsewhere. It covers the bool cast on IsChecked.Value, the int cast on DATA.Length / 10, and the double casts on values that are assigned to double or passed where double is expected. Those conversions are implicit and give the same value. The pixel and lambda arrays in calibration detection still need a check, because var would now infer their element type. A test should confirm that the bound text boxes show the same strings as before for sample values, including non-integers.